Serializing these domain objects fails when something has subscribed to their Deleted or Progressed events, because the subscribers get pulled into the serialized graph. Separately, clearing property mutations throws when the object has no session attached. Both paths should work without errors.

The Deleted and Progressed events are field-like events, so the compiler backs each with a delegate field. Binary-style serialization walks those fields and tries to serialize every subscriber. Those are usually UI or service objects that are not serializable, so the whole serialize call fails, or it drags unrelated state along. Marking the backing field with [field: NonSerialized] keeps the event in place and leaves subscribers out of the serialized state. It is preferable to custom ISerializable handling or to making handlers serializable. After deserialization the events start with no handlers, so HasDeletingEventHandler and HasProgressEventhandler will return false until someone subscribes again. I should check whether any callers expect handlers to survive a round trip.

In the block that clears _propertyMutations, the code dereferences this.Session.NotPersistedObjectIds without checking for null. A deserialized or detached object probably has no Session, so that throws. A null check skips the bookkeeping when there is no session and still clears the mutations. Tests should do two things. First, serialize an object that has a non-serializable subscriber on each event and confirm it succeeds. Second, run the mutation-clearing path with a null Session and confirm it does not throw and the mutations are cleared.